The native wrapper classes, this key wrapper among them, still free and look up their objects through an interop class whose entry points no longer match the native module they must bind to. Dispose and pointer lookup need to reach the correct native calls again.

Today NativeContext4's Disposable deletes nativeKey through NativeModule.DeleteObject(nativeKey, 1u), but only when the pointer is non-null. ToNativePointer returns NativeModule.GetKeyData(context.nativeKey). The interop surface these should call is Module1. On it the delete is exposed as a and the data lookup as b. So every wrapper has to move across together, including the class summary that names the module. I would rather retarget the callers directly than keep a forwarding NativeModule shim, because a shim would leave two names for one native surface. The names a and b are unclear, and b probably serves several pointer types through overloads. I need to check that the NativeKeyData* overload is the one chosen here.

The null guard and the 1u argument stay as they are. The same switch is needed in NativeCursor2, NativeHandle and NativeStream2. NativeSession4 also moves its CloseBuffer call to det. The storage release helpers, the collection clear and the model accessors change too. A test should check three things: Dispose on a null key makes no delete call, a non-null key is deleted exactly once, and ToNativePointer still returns the key's data pointer.